The world boss network handler still refers to enum members and a timer helper that no longer exist in the shared definitions: SeToplistType.WorldBossToplist, GameState.LOADING and KLoaclTimeControl.CalculateRemainingTime. So the project does not compile. The handler should use the current names, so that world boss rank refreshes, the countdown text and entering the world boss game state keep working.

This handler does three things. After a boss HP update it asks PVPRankDataMrg to re-query the player's own world boss ranking. It formats the time left until the next boss spawn. When the world boss battle starts, it sets ClientMain's EGameState before loading the level. Each of these calls uses an old identifier: SeToplistType.WorldBossToplist, KLoaclTimeControl.CalculateRemainingTime and GameState.LOADING. The shared enums and helpers now use STT_-, GS_- and TimeManager names. TownUI, NetReceive and PlayerDateUI are being moved to those names in the same pass, so I map each call to its current counterpart. The rank query uses STT_WORLDBOSS, which is the value TownUI now sends when it opens the world boss screen. The countdown uses TimeManager.CoventToHms on the same seconds expression. The state uses GameState.GS_WORLDBOSS.

The state value deserves care. The old code set a generic loading state, while GS_WORLDBOSS is the mode-specific state. CameraAction now checks GS_WORLDBOSS to choose a fixed camera position per camp, so this value affects camera placement. I still need to check that nothing else depends on a loading-style state at this point. A test should cover three things: the self-toplist query uses STT_WORLDBOSS after an HP update, the countdown string matches CoventToHms output for a positive remainder, and entering the boss fight leaves EGameState at GS_WORLDBOSS.